The level-mode tests for the tower, arcade, mazes, expedition, world boss, ladder and coliseum open their panels by calling the UI factory or the managers' show methods directly. The main menu's buttons are never pressed, so a broken button, a missing click handler or a skipped load request would still pass. The tests should open each mode the way a player does, by tapping its entry in the main scene. They should also stop topping up energy by hand, and should check the sweep against the role's real starting energy.

Each test currently skips the main menu. The tower test calls `UiFactory.Ins.ShowUI(UiPrefabName.LevelSelectPanel, ...)`. The arcade test calls `ArcadeMG.ShowArcadePanel(true)`. The maze, ladder and expedition tests call `ShowModalUI` with their panel names, and the expedition test also sends `CP_TOWER_LOAD_EXPEDITION` itself. The world boss test calls `ShowWorldBossPanel()`, and the coliseum test calls `ColiseumPanelLogic.LoadDataFromSrv()`. Every one of these copies by hand what the test's own comment says the main menu button does, so the path a player actually takes is never run. If a button's wiring or its load request went wrong, these tests would not notice.

I'll replace each direct call with `TapLive("MainScene(Clone)/Scene/<Name>")`, using the object names the comments already give: Wujinzhita, Shilianchang, BraveMaze, Yuanzheng, WorldBoss, Jinjichang, Coliseum. `TapLive` is already used in this file for the sweep button. I'm using it instead of `GameHost.Tap` probably because it waits until the target is live before tapping. The existing waits on `MainScene(Clone)` or on panel content stay as they are. In the expedition test the explicit `CP_TOWER_LOAD_EXPEDITION` send goes away, because the button's handler should send it. The `"1 / 4"` wait then checks that it really does.

The coliseum is the tricky one. The system unlocks at corps level 10, so a freshly booted role probably doesn't have the button active, and a tap would either not land or be refused. To get the unlock without building up a level-10 role, I'll call `Singleton<SystemMG>.Ins.OpenSystemIfOpen(MaimSceneMenuType.Coliseum)` after boot, the same step a level-up would take. I still need to check that this method really activates the main scene's Coliseum object when the role's level is below the threshold, or whether it only opens the system when the level condition already holds. If it's the latter, the test will need to raise the role's level instead.

The energy top-ups with `s.World.AddItem(p, LevelModes.CurrencyTid(ResourceType.ENERGY), 20, 0)` look like they were there to make the sweep assertion come out at 15. That number depended on the extra 20 replacing whatever the role started with. I'll drop both top-ups and assert against `server.World.StartEnergy - 5`, so the sweep's cost of 5 is measured from the role's real starting energy. This assumes `StartEnergy` covers the cost and matches what the client reports. In the maze test, with the top-up gone, the setup lambda shrinks to the single `appraise = 1` assignment. Whether the maze levels entered later need energy the starting amount doesn't cover is still worth checking.

The Wujinzhita tap has to land on the same first floor that `LevelSelectPanel` opened before. The floor path `130100001(Clone)` and the `8/27` star count stay as they are, so the test now depends on the button opening that floor by default. The arcade comment drops "its gold", which fits that part being covered elsewhere or no longer claimed. I'll reword the comments from "As the main menu's X button opens it" to "The main menu's X opens it", since the test now does exactly that.

What the tests should pin down after this: tapping each main scene entry shows the right panel with its server-loaded state. That means the tower's Node2 label "2" and `8/27` stars, the arcade's locked Level2 and `templateidx` 130004001, the maze's "0/1" tries, the expedition's "1 / 4" and one reset, the world boss's "0/1", the ladder's "5", and the coliseum rank and "5" tries. The tower sweep should take exactly 5 energy from the starting amount and send one `CP_TOWER_MOPUP`.